The comments in the event-type constants class still carry internal tracking labels such as "P-A3", "O4", "E1-E5" and "YJ12". They point into planning documents that readers of the code may not have. For anyone without that context they are noise and they go stale. The comments should keep their meaning: the section descriptions, the §3.1.2 reference, the BattleOutcomeBus.OnChange pointer and the "DRAFT 延后" status. Only the opaque project-management tags should go, so the comments read cleanly on their own.

EventTypes is a static class of string constants, with section-divider comments that explain each group. Three of those comments include bare planning tags. The play-layer header says "P-A3 §3.1.2 exempt". The hook-recipe header starts with "O4" and puts "E1-E5·" before BattleOutcomeBus.OnChange. The pet-bless note ends with "DRAFT YJ12 延后". These tags carry no information a reader can act on inside the code. What matters is already in the surrounding words: instantaneous events with no duration_ms, the OnChange source, and the field being deferred.

The fix is to cut just those tokens and leave everything else alone. I keep "§3.1.2 exempt" because it still states the exemption. I keep "DRAFT" and "延后" because they still say the MonsterTip binding is deferred. I leave the "hook recipe 前置" wording as it is. I won't rewrite the comments more broadly, and I won't move the explanations elsewhere. That would grow the change for no gain. The constant names and values, such as "anim_play", "hp_changed" and "pet_bless_trigger", stay exactly as they are. Callers and serialized data depend on those strings, so nothing at runtime changes.

Other files are probably being cleaned of the same tags too. I should search the project for P-A3, O4, E1-E5 and YJ12 so the cleanup is consistent. This is comment-only, so no behavioral test applies. A build confirming nothing else moved is enough. If such a check exists, a grep-style check for leftover tags could guard against them coming back.